Three tests in the record-accessor test class each start by building the same thing. They make a datamodel named "Survey" with a single 20-character string field, Name, declare that field as its primary key, write the prepared file, create the database, and open a RecordAccessor on the data file. The tests are RecordsAreStoredByTheirPrimaryKeyAndQueriedAfterAKeyValue, RecordsWrittenAsABatchGetTheirFormIDs and NextAfterPositioningOnAKeyGivesTheFollowingCaseInKeyOrder. This copied setup hides what each test is really about and must be edited in three places whenever it changes. The same fixture should be defined once and shared. The tests' behaviour must stay exactly as it is.

Right now each of the three keyed-record tests opens with about nine identical lines. They call MetaFactory.CreateDataModel, set model.Name to "Survey", and add a Name field of CreateStringType(20). They then build an IAtomicNameExpression for "Name" and add it to a primary key definition. Next they call WritePreparedFile on PreparedDatamodelCreator.Convert(model) to get the bmix path, combine _dir with "Survey.bdix" and "Survey.bdbx", call CreateBlaiseDatabase on a data interface built from those paths, and finally make a RecordAccessor whose DataFileName is the bdix path. After that, each test goes on with its own scenario: storing and querying by key, writing a batch and checking form IDs, or positioning on a key and calling next.

The cause is plain copying. Since the block is identical in all three, a private helper that returns the accessor is the natural fix. I'll call it CreateNameKeyedAccessor and give it a summary saying it is a data file of a datamodel whose one field, Name, is its primary key. Each test then starts with a single call, and its real subject comes first.

I'm choosing a helper method over a constructor-level fixture or a shared class fixture. Not every test in the class wants this datamodel, and the helper writes files under _dir, which the class probably sets up fresh for each test. Calling the helper inside each test keeps the files per test, as they are now. A constructor would make every test pay for a database it doesn't use. I'll also keep the exact names "Survey", "Survey.bdix" and "Survey.bdbx" and the string length of 20, so nothing the tests observe changes.

The helper only needs to return the accessor. None of the three tests uses model, name, bmix or bdix after building the accessor; they go through accessor.Connection and the accessor's own methods. So no extra values have to come back. If a later test needs the bdix path, it can read accessor.DataFileName.

I'll put the helper just before RecordsWrittenAsABatchGetTheirFormIDs, because that test's setup is what turns into the helper body. The comment and the [Fact] attribute that belong to that test move down with it, so the helper does not end up as a test. Each test still calls the helper exactly once, so it still gets its own fresh database, and ordering or isolation is unchanged. I need to check that no other test in the class builds the same model a fourth time. If one does, it should use the helper too.

No new tests are needed, because this is a pure refactoring. The three existing tests pin the behaviour down: key-ordered storage and lookup, form IDs on batch writes, and next after key positioning. They should pass unchanged. If any of them fails, the helper differs in some detail from the setup it replaced.